The attendance screens refer to their shared state through fields whose names are unclear, such as BU7Hu67lBfm, M9cHup4Z7eD, JrhHuG3iEk5 and RQRHuR4uCWM. One holds the full staff table, two hold the column names used for sorting, and one holds the last key released on the grid. Reading or changing the filtering, sorting and double-click code is slow and error-prone when these names say nothing. I would like them to have descriptive names everywhere they are used, including comments. Nothing the user sees should change.

Today this window keeps the complete staff table in a DataTable field called BU7Hu67lBfm. Two string fields, M9cHup4Z7eD and JrhHuG3iEk5, hold column names. The code uses them in the sort argument of DataTable.Select and in the LINQ ordering when a department filter changes. There, after IsMark descending, and after UserType descending when a department is chosen, rows are ordered by Convert.ToInt32 of the JrhHuG3iEk5 column and then by the string value of the M9cHup4Z7eD column. A fourth field, RQRHuR4uCWM, is cleared in gridControl1_KeyDown and set to e.Key.ToString() in gridControl1_KeyUp. It is then handed to Helpers.GridControl_MouseDoubleClick. The code works, but none of these names says what the field holds, and the comments have to carry all of the meaning.

The usage makes each role clear. The table is the source of users, so I will call it dtSourceUsers. M9cHup4Z7eD is the name column, so it becomes sNameColumn. JrhHuG3iEk5 is the numeric employee-number column, because it is converted to an integer for sorting and read back as EmpOrNo in the search code, so it becomes sNoColumn. The key field becomes sKeyDown, which fits the KeyDown and KeyUp handlers that manage it. I considered wrapping these in properties or adding accessor methods. That would add indirection without fixing anything. A straight rename keeps every expression identical and only makes it readable.

The fields are declared in the partial class winUserDutyBatch and are shared across the window's partial files. Renaming them in only one place would stop the build. The declarations and every use have to change together. That covers the Select calls that build the selection table, the Except-based merges using DataRowsComparer_UserID, the Clone calls in GetUserFilter and the department-tree handler, the EmpOrNo lookup, and the loops that copy every source row. The declaration of the key field probably sits in one of the other partial files and needs the same rename. I also want to update the comments that mention the old name, such as the note that ties keep the row order of the source table and the GetUserFilter summary. Otherwise they point at a name that no longer exists.

I do not touch the string-returning calls like z4YfmDYFPOC. Their arguments and results stay as they are. The only thing that changes next to them is which field name is concatenated with them in the Select sort string. The hard-coded column names such as "IsMark", "UserType", "UserID" and "DeptGUIDs" also stay the same.

Some cases could break a plain rename. I need to check whether anything refers to these fields by string, such as reflection, bindings or serialization. If so, those references must change too. A local variable or parameter in any of the partial files might already use one of the new names, such as sNameColumn, and the rename would then shadow or clash with it. I will search for each new identifier before applying the rename. The using block around dtSourceUsers.Copy(), the null-coalescing fallback to dtSourceUsers.Clone() when the grid has no DataTable, and the CopyToDataTable calls should all behave exactly as before.

Since behaviour should not change, the checks are about equivalence. The project should build, and no reference to the four old identifiers should remain in code or comments. A test should pin down that after a department filter change the grid puts marked rows first. With an empty filter, the rest should be ordered by the employee number as an integer and then by name. With a department chosen, UserType descending should come before those two keys. It should also confirm that the double-click filter still receives the key recorded on KeyUp and that KeyDown clears it.